The generated visualisation code decides whether a binding such as PrimaryValue, SecondaryValue, TertiaryValue, ValueElement or TextElement is set by comparing it against a shared "empty" sentinel from the global context. That sentinel is reached through a name that says nothing about what it is, so every check reads as an opaque comparison and needs a comment to explain it. Readers should be able to tell at a glance that these checks mean "is this unbound?". The runtime behaviour of every check must stay exactly the same.

In this file, each accessor on the trace element bindings guards its work with a reference comparison against oGlobalContext.Visuelembase.E.yd. The boolean getters for PrimaryValue, SecondaryValue, TertiaryValue and ValueElement read the bound variable only when it differs from that sentinel, and otherwise return false. The write helpers always write false and return false either way. The TextElement getter returns a fresh, empty __IecString when the element matches the sentinel, and otherwise copies the value in through __MOVE. The logic is sound. The problem is that E.yd is an unclear name, and the comments have to keep explaining that it is "the compared sentinel".

The same sentinel is used far beyond this file. It appears in reference-equality checks in the meter, alarm, date-time, text editor and win-controls code. It is also cast to typed arrays or objects as an initial value, as with MeterSegment[], Lkv[], Ngo[], AlarmTableHeaderColumn[] and ClientData2, and a comment on the alarm jfa initialiser says later code relies on recognising it by reference. So I plan to point every use at one descriptively named member, Visuelembase.Constants2.NullObject, and make the change across the whole project at once.

I am choosing a mechanical substitution rather than, say, turning these checks into plain null tests or a helper such as IsBound. A null test would only be equivalent if the sentinel really is null. The array and ClientData2 initialisers cast it, and other code compares against it by reference, so I do not want to assume anything about its value here. A helper would change the shape of many generated methods for no behavioural gain. Keeping the operators as they are (==, !=, ReferenceEquals, and the (object) casts) means each check compiles to the same comparison. The one thing I have to confirm is that Constants2.NullObject hands back the very same object E.yd did. If it were a different instance, every "unbound" check would quietly flip. Any cast like (Ngo[]) would also start throwing, or stop throwing, under different conditions.

The edge cases are the two branches of each guard. For the getters, an unbound binding must still skip GetValue and yield false, which callers cannot tell apart from a bound variable holding false. The comments describe that ambiguity, and I am not touching it. For TextElement, the unbound path must still produce an empty string rather than null. In the write helpers, the stored ClientElement and the constant 13 pass through unchanged, and nothing about what gets written or returned should move.

Some comments in other files still mention E.yd or "yd" by name, for example in the trace error filter, the plug-in registration loop and the alarm jfa initialiser. They should probably be reworded so they no longer refer to a name the code stops using. Any remaining references to E.yd in the files I do not have open also need a look. A leftover that compiles against the old member would mix two spellings of the same sentinel. If the old member is dropped, such leftovers would stop compiling.

A test should first assert that Constants2.NullObject is reference-equal to the old sentinel. Then, on this trace binding, it should check four cases. An unbound PrimaryValue, SecondaryValue, TertiaryValue or ValueElement returns false without reading. A bound one holding true returns true. An unbound TextElement returns an empty string. The write helpers return false in both states. Finally, an initialiser such as MeterScaleList.__init should still produce a Segments field that compares equal to the sentinel.